The code that keeps the view centre on the page uses two locals named temp and tempy. These names hide the fact that each one holds half the window's width or height. Anyone reading the bounds checks against ppl and numberOfLines has to go back to where they are assigned. I want the names to say what they are, with no change in how the point is clamped.

Right now the method takes half of currentRasterObj.windowSizeInfo.width and half of its height. It then raises fileScale to at least 1. Then it clamps currPoint.X to the range from that half-width up to ppl minus the half-width, and clamps currPoint.Y the same way using numberOfLines. The comment above already explains that these values are half the window size. The names temp and tempy do not say so, and tempy reads like a typo rather than the vertical version of the same thing. The fix is a plain rename to halfWidth and halfHeight. I prefer that to adding more comments or moving the clamping into a helper, because the renamed checks read clearly on their own and the behaviour stays exactly the same.

The order of the checks matters and has to stay as it is. The lower bound is applied first and the upper bound second. When the page is narrower or shorter than the window, the upper bound comes out lower than the lower one, and the comment says it then decides the result. The integer division stays unchanged too. Both names are locals, so nothing else in the project needs to change. A test should cover three cases: a point inside the page is left unchanged, points past either edge snap to half the window size from that edge, and a page smaller than the window ends up at the upper-bound value.